An axis title in a 3D chart has no place to keep its drawing between frames. The 3D frame needs to reuse the title's measured text size, drawn rectangle and angle. It also has to know when to rebuild them, for example after the axis clears its drawing, so the title is not stale or re-measured needlessly.

Today the title class under Arction.Wpf.Charting.Titles holds only transient mouse state, such as m_dAngle_deg_mouse. There is nothing where the 3D frame can keep what it worked out for the title. I am adding non-serialized fields for this: a flag saying the drawing must be rebuilt, which starts as true, the measured size, which starts as RectangleRD.Empty, the drawn rectangle, and the angle. The angle is also exposed through an internal property named YSB, because the frame reads it under that name. The name itself is unclear, but I keep it as the frame expects it. I also add m_colorUI, the theme colour as shown to the user. The theme code probably sets it together with m_color, and that still needs checking.

The fields must be non-serialized so that cached geometry never reaches saved chart files. Invalidation belongs in the axis's ClearRender. When m_title is not null, it sets the flag back to true and the size back to Empty, so a cleared axis forces a fresh measure. The null check covers axes that have no title. A test should confirm that after ClearRender the flag is true and the size is Empty, and that a newly made title starts in that same state.